The main window has no way to create a patrol plan. Users need a menu entry that first asks them to pick a route and then opens the plan editor for that route. A plan always belongs to a route, so route choice must come first, and cancelling the route picker must open nothing.

Right now the main form only opens the data communication window from its menu. The plan editor, frm_PlanOpeT, takes a route ID in its constructor, so something has to supply that ID. DataCom.FrmSelectRoute already lets the user pick a route and reports the chosen TreeNode through its eventSelectRoute event. I'll wire an mnu_AddPlan click handler that subscribes to that event, keeps the node, and shows the dialog modally inside a using block. If the result is not OK, I return without doing anything else. Otherwise I parse the node's Tag as the route ID and show the editor non-modally, owned by the main form.

This is better than adding a route selector inside the plan form. That form is already built around a fixed RouteID field.

The handler assumes that an OK result means the event fired and the Tag holds an integer. I should confirm FrmSelectRoute guarantees both.

The menu item also has to exist in the designer.

A test should open the main window, pick the first route in the picker's tree, confirm with 确定, and check that exactly one frm_PlanOpeT opens, titled 添加计划.